The guild shop's refresh countdown shows only minutes and seconds. Any refresh time of an hour or more therefore looks wrong: 3725 s shows 02:05, the same as 125 s, so players can't tell when the shop list will actually refresh. The countdown should include hours, so a long wait reads as, for example, 01:02:05. A test should cover a refresh time over one hour.

In GuildShop, RefreshTimeSet turns the remaining seconds into a TimeSpan. It formats only ts.Minutes and ts.Seconds, each zero-padded, then counts down in 0.1 s steps. TimeSpan.Minutes is the minutes component, not the total, so the hours are dropped. The doc comment even states this: 3725 s and 125 s both show 02:05. The fix is to add an hours field in front. I will use Hours plus Days times 24, not Hours alone, so a wait longer than a day doesn't wrap back around. Zero-padding to "00" keeps the two-digit look for short waits. A short wait will now read 00:02:05 rather than 02:05, which seems fine. The doc comment needs to be rewritten to match the new format.

For the test, I'll reuse AGuildShopItemIsBoughtThroughItsPopup. Game.ServerWith already rewrites the server's JSON. I'll add a second replacement that turns "refresh_time": 3600 into 7300, which is 2 h 1 min 40 s. After the shop tab opens, I'll assert that _label_RefreshTime.text starts with "02:01:". Checking only the prefix allows for a little countdown having passed. 7300 s also catches the old bug, because the old format would have shown 01:40.